Moving a profile or a profile folder to another folder only changes the tree in the program. Its restore points stay in the archive under the old path, so after the move the profile shows none, and a later profile with the old name would pick them up. The restore points should move along with the profile or folder. Also, a profile or folder named ".." or "." maps onto its parent folder or itself in the archive, so deleting such a profile can wipe its siblings' data. A name containing '*' cannot be stored at all. Every name should get its own directory.

Today MoveProfileFolder and MoveProfile only update the Folders or Profiles lists and ParentFolder. The comment even says the archive directory stays under the old path. GetArchiveDirectoryOfProfile and GetArchiveDirectoryOfProfileFolder build the path from the parent chain, so after a move they point to a directory that does not exist, and GetRestorePoints comes back empty. My plan is to take the old directory before touching the parent links, take the new one afterwards, and move the directory on disk. A shared helper can do this for both methods. It returns when the old directory does not exist, because a profile without backups has nothing to move. It also returns when the target already exists, so I never merge into or overwrite another entry's data. Otherwise it creates the target's parent and calls Directory.Move. I prefer moving to copying and deleting, because one rename keeps every restore point together and does not leave half-copied data behind. MoveProfileFolder still returns early for a folder without a parent. MoveProfile still needs ParentFolder to be set.

The second problem is in CleanDirectory. HttpUtility.UrlEncode leaves '*' and '.' unchanged. So a profile named ".." becomes the path segment "..", and DeleteProfile on it removes the parent folder's archive. A '*' gives a path that cannot exist. I will encode '*' as %2a. When the encoded name is nothing but dots, I will encode those dots as %2e. Dots inside ordinary names stay as they are, so existing directories like "a.b" keep their paths. UncleanDirectory probably decodes these with UrlDecode, but I still need to check that.

Tests should pin the following: a profile named ".." added to a folder and then deleted leaves a sibling's restore point in place; after moving the folder, the sibling still has its one restore point; and after moving that profile itself to another folder, it still has it. Other fixes in the same batch get their own tests: padding in decryption, and the timer of the wait step that saw a cancel.